Many pages and user controls show or hide a placeholder, panel, table row or tab page in code, based on a setting or on the rep's rights. That only works if the controls meant to go with the container actually sit inside it in the markup. If one sits outside, it stays visible when it should not. For example, a rep without Customer_View would still get the view choice in the customer pickers. Containers that the code only ever shows must also start hidden in markup. I want an automated check that keeps this true across the affected pages, so that a markup edit cannot quietly break it.

The visibility logic sits in the code-behind. It toggles `Visible` on a container such as `uxPlaceHolder_ServiceContracts`, `uxPageView_History` or `uxtr_ViewSelection` according to a setting or a right. Whether the dependent control disappears with the container depends on the markup: the control has to be nested inside it. Nothing enforces that today. Someone moving a button or a table out of its panel, or adding a new one beside it, gets no warning. The pickers are the clearest case. `rdoSearchExistingCustomers` and `rdoAddNewCustomer` must live inside `uxtr_ViewSelection`, or a rep without Customer_View still sees the choice.

A second class of container is only ever set visible in code, never hidden. Examples are `divApprovals` on the company page and the vendor and service-contract rows in the print controls. For these, the hidden state has to come from the markup itself. If `Visible="false"` is missing from the opening tag, the section always shows.

I'll add one data-driven test to this test class rather than one test per page. The data is a dictionary from page path to rows. Each row is a container id followed by the ids it must hold, and a leading "!" marks a container that must start hidden. I'm choosing a markup scan over instantiating the pages and using `FindControl`, which a nearby test does. Loading every page and user control that way would be heavy and needs much more runtime setup. The scan uses the existing `Markup` and `Element` helpers instead. `Element` probably returns the container's full element text, nested content included. I still need to check what it does when the container id is missing, since the test relies on that case failing loudly.

The id match uses a regex that accepts `id=` or `ID=` and requires a word boundary before it, so attributes like `ClientID=` are not counted. It also needs the closing quote right after the id, so `uxButton_Ok` cannot match a longer id. The ids are plain identifiers, so leaving them unescaped in the pattern is fine. For "!" rows, I check `Visible="false"`, in either case of the leading letter, only in the opening tag. That tag is the text up to the first `>`. A nested control's `Visible="false"` therefore cannot satisfy the check. One catch: a `>` inside an attribute value or a data-binding expression would cut the opening tag short. That is worth keeping in mind if a container ever carries one.

Failures are collected into a list in the form "page: container lacks id" or "page: container starts shown". The test ends with `Assert.Empty`, so a single run reports every broken page instead of stopping at the first.

The test has to pin down three things. First, every listed control lies inside its container on each page, including the print controls, the dialogs and the customer and company pages. Second, each "!" container starts hidden. Third, the picker view-selection rows hold the search and add-new options in `SelectCustomerDialog.ascx` and `SelectCustomer.aspx`, and the add-new option in `selectCompany.aspx`. If any markup currently breaks these rules, the test will surface it, and that markup has to be fixed alongside.